The MonitoringStationProtocolType enum carries several aliases for each real protocol: Valnotec, OldProtocol and Tcp all mean ValnotecOsm, and Sia, SIA and SiaDc09 all mean SiaIpDc09. Callers pick whichever spelling they like, which makes switches and comparisons confusing. Each protocol should have exactly one name, used everywhere.

Today the enum holds the real members ValnotecOsm and SiaIpDc09 along with Sms and ModBusRtu. After a "names other parts use" comment come six aliases, each with a Description attribute that points back at its canonical member. Because an alias has the same value as its target, code such as the view model switch on message.ProtocolType works whichever name it uses. The trouble is readability: one place says Tcp, another OldProtocol, another Sia, and it is hard to see they mean the same thing. The same cleanup is happening in the output, device-type, user-role and IP-mode enums.

I remove the aliases and leave only the canonical members. The compiler then flags every use of an old name, and I switch each one to ValnotecOsm or SiaIpDc09. That covers the protocol combo box items, the SIA validation check, the tab switch cases, the skipChannel check, and the two ProtocolType defaults, which become SiaIpDc09 and ValnotecOsm. The values stay the same, so stored data is unaffected. I should still check anything that parses or prints these names as strings, such as serialized settings or Description lookups, because those may still expect an alias spelling. A test should pin the default ProtocolType values and confirm that parsing the old names is either handled or rejected on purpose.